The filename helpers in the CommonImaging code that build a derived name produce a wrong path when given a bare filename with no directory. Examples are the helpers that append a suffix, prepend a prefix, add both, or strip the extension. They currently return something like "\photo_thumb.jpg", which points at the drive root instead of the current folder. A bare name should stay bare, and names that include a directory should be built as before.

Each of these helpers glues together three things: the result of System.IO.Path.GetDirectoryName, a literal backslash, and the pieces of the name it has built. When the input is just "image.png", GetDirectoryName returns an empty string. The code still adds the separator, so the result gains a leading backslash. On Windows that turns a relative name into a rooted one, and a file would be read from or written to the root of the current drive. The same pattern shows up in the suffix, prefix, prefix-plus-postfix and extension-stripping helpers, so the fix has to go into all four.

I'm adding the separator only when the directory is non-empty and leaving everything else as it is. I considered switching to Path.Combine, but it behaves differently when the name part is itself rooted, and it would mean reshaping code that builds the name in stages. A single conditional changes the least. Paths that include a directory still come out exactly as before. GetDirectoryName can also return null for a root or a null input. The guard clause before the concatenation probably catches most of these, but that still needs a look, because null would not equal "" and would produce a leading backslash again. Tests should cover a bare name for each helper, a name with a directory to confirm the output is unchanged, and a root path.